The model classes declare their foreign-key navigation properties with Association attribute arguments (Relationship, KeyName, BackReferenceName, IsBackReference) that the LINQ to DB version we build against no longer accepts. This probably breaks the build or floods it with warnings. The navigations on AuEbay, AuAuction and the other model classes must keep working in both directions, with unchanged join nullability.

On AuEbay, each navigation property (AebAuction, AebInsuranceDom, AebInsuranceIntl) carries ThisKey, OtherKey and CanBeNull. It also carries Relationship=ManyToOne, a KeyName naming the database foreign key, and a BackReferenceName pointing at the collection on the other side, such as AuEbayauAuctions. Those last three are metadata the mapping doesn't need to resolve the join. The keys and CanBeNull are what matter. I'll strip only the extra named arguments and keep ThisKey, OtherKey and CanBeNull exactly as they are. CanBeNull=false on AebAuction versus true on the two insurance links probably still decides inner versus left join, so it must not move. The foreign-key names remain recorded in the summary comments, so nothing useful is lost.

I prefer stripping the arguments over suppressing warnings or pinning an older library, because the same pattern repeats across every model. AuAuction's collections drop Relationship=OneToMany and IsBackReference, and AuError, AuNote, AuPayment, AuPicture and the rest drop the same arguments as AuEbay. Every model file and whatever template generates them need the same treatment. A repo-wide search for "Relationship=" and "BackReferenceName" should come back empty afterwards. I still need to check that no code reads KeyName or BackReferenceName through reflection. A test should load an AuEbay with its auction and a null insurance, then load AuAuction.AuEbayauAuctions, to pin that both directions still resolve.